The test suite has several copies of the same helpers: one writes a small .xls import sheet, the other fills in and accepts the file dialog that an import opens. They live in WorkCodeImportTests and PosConfirmTests, and their details have already drifted apart. Tests should share one sheet writer and one dialog helper, so that import tests behave the same way and there is only one place to fix them.

The special-line exception test builds its sheet with WorkCodeImportTests.SheetFile and answers the dialog with WorkCodeImportTests.WhenOpenDialogOpens. That helper polls on a timer for a form whose type name contains "DialogForm". It types the path into the editable combo boxes and presses the dialog's AcceptButton. PosConfirmTests has its own Workbook and WhenOpenDialogOpens. Its version matches on "FileDialog" as well as "DialogForm", and it clicks the button whose text is "Open". Keeping both means two timer loops that can behave differently. The shared helpers are probably NetWorkCostImportTests.Sheet and ClientPubLoginLogTests.WhenSaveDialogOpens, which takes the button caption as an argument, so I pass "Open" here.

I'm removing the old helpers and the NPOI using in WorkCodeImportTests, so every caller has to move to the shared ones: this test, the address import test, the work-code import tests' own Import, the exchange-goods test and the POS tests. I still need to check that Sheet writes the header row first and then the data rows, the way SheetFile did. The test should still import both waybills, then delete the temp file before it reads gc_info.